The newt altar marker feature has several behaviours with no tests around them. When a map has fewer than two real altars and every statue model gets marked, including ones that appear after the delayed rescan, nothing checks it. The same goes for excluded stages and stages without a run, changing the Markers/IconScale setting at runtime and clamping it, unloading an extra scene, ending a run mid-stage, and the native indicator prefab being missing. Each of these should be pinned by a test so later refactors cannot quietly break them.

The test class already has helpers for most of what I need. StartStage and StartTwoAltarStage set up altars. MarkerSpots reads back where markers sit, FirstMarker gives a marker instance, Host.StepFor advances time, and a captured log is available. I am only adding tests. I assume the plugin already behaves as described, but each assumption needs checking against the plugin source when the tests first run. Where one fails, I have to decide whether the test or the code is wrong.

The fallback case needs the most care. I start a stage with one real altar plus a decoration model named "mdlNewtStatue (1)". Both spots should get markers. Then I instantiate a "mdlNewtStatue" model at the second position after the stage has begun, and step a bit over a second. That should trigger the rescan and add the third spot. I also check the log mentions "3 locais possíveis marcados" with the fallback wording. In the same test I switch to "bazaar", which is probably on an exclusion list, and expect no markers. Then I destroy the run and begin "golemplains", and again expect nothing. That proves markers depend on both a non-excluded stage and a live Run. Packing these into one test keeps the stage-transition sequencing realistic.

For icon scale, I bind "Markers"/"IconScale" through Plugin.Config. Binding an existing key should return the same entry the plugin listens to, so setting Value should rebuild markers live. A value of 1 should give a unit localScale. A value of 5 should come back as 2, which pins an upper bound of 2 without my guessing the lower one. For scene unloading, I load a separate scene with two altars at x=50 and x=60, start the normal stage, then unload the other scene. Only First and Second should remain, so markers tied to destroyed altars must not linger.

Ending the run matters for two reasons. Destroying Run.instance must clear markers at once. And after a fresh Run appears, stepping past the refresh delay must not bring them back, so any pending timed refresh has to be cancelled, not just the current markers. Finally, I take the TeleporterChargingPositionIndicator prefab out of LegacyResourcesAPI.assets before starting the stage. I expect zero markers and an error line tagged ShowAllPossibleNewtLocations saying the native indicator is unavailable. I restore the prefab right after the stage starts so later tests are unaffected even if the assertions fail.